When frame polling fails, for example because a DataReceived handler throws, the exception is silently swallowed. The capture appears to be still running but delivers nothing, and the caller never learns why. The capture should stop on such an error and report it through ErrorRaised.

StartAction always returns true, and it runs _poller.Run() in a task wrapped in a bare catch that ignores everything. So if the poller ends on an exception, whether from the device side or from a subscriber's DataReceived handler, the loop just dies. IsStarted probably stays true, and no ErrorRaised is ever emitted. The doc comment even says ErrorRaised is never raised from there. I want that catch to capture the exception, call StopAction so the started state and the poller are torn down, and then raise ErrorRaised. The message carries Name and the base exception's message, following the same Russian phrasing used for the other errors.

I stop first and report second, so a handler that reacts to the error sees the capture already ended. StartAction's return value stays unchanged, and I'll update its comment to say errors now come only from the poller task. StopAction must tolerate being called again afterwards; I need to check that. A test should have a throwing DataReceived handler and assert that ErrorRaised fires, that IsStarted becomes false, that the error text contains the thrown message, and that a later StopAction and Disconnect still return true.